Two catch blocks in the technicians' view model call the local dictionary for App Center error properties `crashprotperties`, which is a misspelling. Please fix the name in both places so the code reads cleanly and searches for the name work. Error reporting must behave exactly as it does today.

In both catch blocks, the one after accepting a schedule and the one in the last-attendant download, the code builds a `Dictionary<string, string>` named `crashprotperties`. It holds a single "Background" key, set to "Scheduling" or "DownloadLastAttendant", and is passed to `AppCenterServices.TrackError(ex, ...)`. The name is just a typo. It is harmless at runtime, but it is awkward to read and to grep for. I'm renaming it to `crashProperties`, which keeps the local camelCase style. Each variable is local to its catch block, so the rename touches only its declaration and its one use in each block. No other file can refer to it.

The keys, values, the `TrackError` calls, the alert shown to the user and the flags reset in the download path all stay as they are. A quick search for the old spelling will confirm no other copies remain in this file. There is no behaviour to test here. A successful build is enough to confirm that every use was renamed.